The UnityScript compiler's project model gives the IDE no way to list the project's source files. I want the compiler built from the project's items, and a files view that yields only the actual files, in their original order. Code that hosts the plug-in depends on that.

Right now UnityScriptCompiler has a nested ProjectFilesGenerator with an Enumerator that filters the owner's project items down to ProjectFile entries. Nothing feeds it, though. The compiler has no constructor taking the items, the generator holds no reference to its owner, and there is no public property a caller can enumerate. So the filtering logic exists but cannot be reached. I'll give the compiler a constructor that stores the IEnumerable of ProjectItem. I'll expose ProjectFiles as a fresh ProjectFilesGenerator over the compiler, and have the generator's GetEnumerator override return a new Enumerator built from the owner. This reuses the existing generator and enumerator instead of replacing them with a LINQ OfType call. It also matches the parallel wiring for PrimitivesGenerator in the completion extension.

Tests should pin down a few behaviours. Mixed items must yield only the files, in order. Non-file items at the start, middle and end must all be skipped. Reset on the enumerator must start over at the first file. That last case probably depends on how the existing Enumerator handles Reset, so I need to check it.